The input reader gives back a flat list of top-level sections that have no parent. Conversion code that walks the tree has no single root for the whole input. It has to treat the top level as a special case because section nodes have a null Parent. The reader should return one node for the whole input, with the sections as its children and properly parented. The test should check this.

Right now P2InputReader.Read collects the column-1 statements in a separate roots list. It leaves their Parent null and only links nested statements. Anything that walks upward or converts the whole input, like the upcoming Convert in Program, needs separate handling for that top level. I want Read and ReadFile to return a single VisualBaseNode named "INPUT". Whenever the open stack is empty it becomes the parent, so every node is linked through Parent and Children the same way. That is simpler than keeping the list and adding a second lookup for roots.

Any callers that iterate the old list probably need to switch to input.Children. In this test, Read's result is now the input node. The single section has to come from input.Children. Because Children seems to be typed more loosely than VisualBaseNode, the test casts it, as it already does for nested children. The test should pin that the section's Parent is the very input node and no longer null. It should also check that there is exactly one child and that its name and subtree stay unchanged.